The clock tests leak state into whatever runs after them. Teardown forces the graphics device type to Vulkan instead of restoring whatever it was, and replaces the console output with a fresh stdout writer instead of the original writer. The setup also hard-codes a 1200-second day when placing the clock at a fraction of the day, so it silently breaks if the environment's day length differs. Tests should put back exactly what they changed and derive the time from the real day length.

Right now Dispose sets SystemInfo.graphicsDeviceType to GraphicsDeviceType.Vulkan unconditionally and calls Console.SetOut with a new StreamWriter over standard output. Both assume what the state was before the test. If another test class or the test runner had a different device type or a custom Console.Out, it gets clobbered. Each test also opens another stdout stream that is never disposed. The fix is to capture Console.Out and SystemInfo.graphicsDeviceType in readonly fields when the class is constructed, before the constructor redirects the console, and restore those exact values in Dispose. Field initializers run before the constructor body, so the captured writer is the real one and not the StringWriter.

Start currently builds EnvMan with m_totalSeconds = fraction * 1200. That duplicates the day length as a magic number. I'll create the EnvMan first and compute m_totalSeconds from its own m_dayLengthSec, so the fraction stays correct if that default ever changes. Probably m_dayLengthSec has a sensible default on a fresh EnvMan; that still needs a look so the product isn't zero.

While I'm here, the "map" RawImage construction appears twice, in Start and in the test that rebuilds the map after destroying it. I'll pull it into a small static helper so both create the map identically. No test assertions change. What matters is that fraction-based times still land where expected and that teardown leaves global state as it found it.